When a file is loaded into its character buffer, text outside plain ASCII does not come back as written. The file also stays locked, so it cannot be saved again afterwards, and the final newline disappears. Loading should read the same encoding that saving writes and release the file once read. Line endings should all be CR LF, with a trailing newline kept.

Today the load opens a StreamReader on m_File.FullName and wraps its BaseStream in a second reader set to UTF-7. Neither reader is ever closed, so the file handle stays open. The code joins ReadLine results with CR LF, which removes the last line ending. It then copies the StringBuilder into a char array one character at a time. Because of UTF-7, any non-ASCII text saved by the write path comes back garbled. I take the write path to be UTF-8, as writeFile's side suggests, but I still want to confirm that.

Fixing the encoding alone would still lose the trailing newline, and the manual copy loop adds nothing. So I'll open one UTF-8 reader, ReadToEnd, and close it. Then I normalise line endings: CR LF first becomes LF, any lone CR becomes LF, and every LF then becomes CR LF. This keeps the last line's ending and handles mixed endings. An empty file still gives an empty buffer. Tests should cover a non-ASCII round trip, a trailing newline surviving, mixed LF, CR and CR LF all reading as CR LF, and writing the file straight after loading it.